When I add a kit on the kit tab of a transport that has not been saved yet and then save the transport, the kit does not end up as that transport's kit. Likewise, a newly saved request shows in the lists without the number the server assigned. Both should show the saved state.

Today SaveTransport just passes the id from api.SaveTransport to Saved. While a transport is new, its editor's kit list is a FilterBindingList<TransportDevice> filtered by "transport" with Guid.Empty. Saving does not change that filter, so kits the editor links after the save are linked to the empty id, not to the transport just created. The cache already tracks the live views, so I retarget them there and do not make each editor rebuild its list. This only happens when item.Id is Guid.Empty. I take the id from the API first, then find the alive lists whose second filter parameter is Guid.Empty and give them new FilterParams("transport", id). Then I call Saved. A test should open a new transport editor, add an existing kit on the kit tab, and save. It should check that the kit's TransportId on the server is the new transport's id and that cache.GetTransportDevices(id) lists it.

SaveRequest has a similar gap. The server numbers a new request, but the cache passes the caller's item to Saved, and that item has no number. After saving, I plan to fetch the request back through api.GetTaxiRequests, find it by id, and Copy it onto item. If the call returns null or the request is missing, I keep the item unchanged so saving still works. Reloading the whole taxi request list on every save costs something, and I should check whether a lighter lookup exists.